The social test suite has no coverage for receiving a gift. Nothing checks that a gift delivered to the player by a friend reaches the client on its next poll. Nothing checks that opening it from the gift list adds the right coins and bumps the opened-gift count. Nothing checks that the sender's name is shown, the server-side gift is cleared, or sending a gift back lands it with the sender. I want an end-to-end test of that whole round trip, so regressions in the gift flow are caught before players notice lost coins or vanished gifts.

The existing social tests drive the game against a fake server, using helpers such as LoadAndClick, View, RunUntil and the server's Requests log. The client only learns about new gifts when it polls, and the poll requests start with "GET pl/f/" plus the player's uid. So a test that delivers a gift server-side can't just open the gift panel right away. It has to wait until a poll has actually gone out after the delivery and its reply has been processed. A fixed frame count would be fragile. I'll add a small helper that counts the current poll requests and runs until that count grows, with a 3000 limit. Then it steps 10 more frames so the reply is handled before I look at state.

The test itself adds a player "Bo" and has the server deliver a 75-coin gift from Bo to our player, keeping the returned gift id. It records the gold, waits for the next poll, and opens the HUD gift list through giftClicked. I'll assert that the GiftSupplyItem card carries that exact GiftSupplyId, so we know the right gift arrived rather than something stale. Clicking it through eGiftItem.OnClick should bring up GiftOpened.

At that point the test should pin down several things. Gold must have risen by exactly 75, and OpenGiftCount must be 1. The giftFromLbl label must read "Bo", and the player's gift map on the server must be empty. Then sendBack on the opened view should produce exactly one gift in Bo's inbox, and I wait on that count rather than on frames. Its "i548" field should hold our player's name, which is probably the sender-name key, though that's worth confirming in the fake server. The test ends with AssertNoException, like the others.